The testing tasks, including Close SolidWorks, no longer build against the current SolidQueue task API. The task attribute, log entry types and namespaces have changed. These tasks need to compile and register again with the same name, icon, category and description, so the SolidWorks restart scenarios can still be exercised.

The Close SolidWorks task still relies on the old API surface. It imports SolidQueue.Core and passes iconResource and TaskCategories.Testing to the SolidQueueTask attribute. It logs its "Killing SolidWorks Process" message as ReportEntryTypeE.Debug. The sibling tasks move over together in the same way. They drop the SolidQueue.Core import, the two with aliases now point them at SolidQueue.ReportEntry, and their attributes take image:, with the testing ones using a plain category string, "Testing". So I align this file with them. The rename to image: keeps the same embedded resource path. The category becomes the literal "Testing", which matches the other testing tasks.

The debug entry becomes ReportEntryTypeE.Log, as in the Hang and Doc Manager tasks. The behaviour stays as it is: the task gets the pid from SolidWorksApplication.GetSolidWorksApplication and kills that process. A test should confirm that the task still registers under "Testing" with its icon, and that it logs before terminating the process.